The zone mapping admin pages only see cameras under the first top-level item of a site's camera hierarchy. On sites with several recorders or groups at the top, mappings show too few cameras. The edit dialog drops cameras it should list and cannot preview them. A site with no top-level items at all should still open. The camera preview leaks the image each new frame replaces. If the server cannot be reached while the Zone Mappings tab loads, the failure escapes to the host. All top-level items should count, frames should be freed, and an unreachable server should leave the tab empty.

Today UCZoneMappings collects camera ids by calling GetCameraItemIdsFromUserDefinedHierarchyRecursive on allCameraItems[0] only, where the list comes from GetItemsByKind for Kind.Camera in the user-defined hierarchy. The zone mapping form does the same in two places. The list view builder and the selection handler both call GetItemFromHierarchyRecursive with allCameraItems[0] as the root. A camera under a second recorder or group is never found. It is missing from the edit dialog, and selecting it never starts a preview. Indexing element zero also assumes the list is never empty, so a site whose hierarchy returns nothing probably fails while the control is being built.

For collecting ids, the natural fix is to loop over every returned item and recurse into each one, since the recursive method already fills a shared HashSet by ref. An empty list then becomes a loop that runs zero times. For the lookups, I'll search each root in turn and take the first non-null result. That keeps the existing "null means skip" handling in the list builder and the "null leaves the current preview running" handling in the selection path. I would rather not create a synthetic root or flatten the hierarchy, because the recursive helpers already work per root. The comments that describe the first-item limit, including the doc comment on the recursive method, must be updated.

The preview handler, BitmapSource_NewBitmapEvent, makes a scaled copy and assigns it to pictureBoxCameraPreview.Image. It disposes the incoming frame but never the image it replaces, so every frame leaks a bitmap. I'll take the old image before assigning the new one and dispose it afterwards. Disposing it before the swap could leave the picture box painting a disposed image. The first frame has no previous image, so the dispose has to tolerate null.

OnLoad in UCZoneMappings is async void and awaits SendGetMilestoneMapsRequest directly. If the request throws, for example because the server cannot be reached, the exception is rethrown on the captured synchronization context and reaches the host. I'll wrap the await in a try/catch that logs through Logger and leaves the map list empty. The response handler stays the only path that fills it.

The tests use a stub site file pointed to by VIDEOOS_STUB_SITE, with topLevel="children" so that the hierarchy returns the groups as separate top-level items. One helper writes a site with North and South groups, each holding one camera, or with no cameras at all. The first test opens a mapping that holds both cameras. It expects the camera count in the row to be 2 on the populated site and 0 on the empty one, and the empty site must open without error. The second test opens the edit dialog on a mapping whose only camera is under South. It checks that "S Door" appears among the chosen cameras and that selecting it sets the bitmap source item to that camera. That needs a WindowsFormsSynchronizationContext installed for the dialog.

The third test feeds two bitmaps through BitmapSource_NewBitmapEvent. It then checks that reading Width on the first displayed image throws ArgumentException, which is what a disposed GDI+ bitmap does. The fourth test switches to the Zone Mappings tab while the stub points at a missing file, with the test's own context standing in for the host UI thread. It asserts the maps list is empty. An unhandled rethrow there would fail the test, so this pins down that the load failure is absorbed.